The gacha odds list promises one set of prizes, but a draw can hand out something else: the free normal draw gives a lure or an item even though its list shows rods. Each draw, normal and special, should give a prize listed in its odds list.

The normal gacha list shows rods such as Night Rod, yet the existing gear test expects the free normal draw to give a lure or an item. The draw probably picks from a different table than the odds popup reads from. The fix is to make the draw pick from the same entries the popup lists. Then a normal draw yields a rod or a line, and the gear test has to track the rod and line count, kind below 2, counting one per piece plus its count, not lures.

I want a test that works for both the normal and the special gacha without hard-coding prize names. For each one I open its odds list and keep the screen text. I close the popup with the xBtn, draw (the free button for normal, confirming the paid popup for special), read result/equipName, and check that the same name appears as a labName line in the saved list. Matching the whole "/labName: name" line keeps a short name from matching inside a longer one.